Several ball-in-play outcomes leave the game log wrong. On a grounder where the fielder throws home and the runner is safe, the play is never reported as a fielder's choice. The out is still counted, and the batter's reaching base is not reflected in the out total. On deep outfield flies with a runner tagging up, the at-bat counter is backwards. Dropped infield flies can leave the batter off first base, and the case of runners on first and third is not handled at all. Box scores and inning state should match what actually happened.

In the grounder path, the caller increments `outCount`, writes it into `gameLog.OutCount`, and then calls `setGround`. It detects a fielder's choice by checking whether `gameLog.OutCount > outCount`. `setGround` does decrement `outCount` on its home-throw fielder's choice branches, but it takes the value by copy. The caller never sees the decrement, so the comparison can never be true. The fix is to pass `outCount` by `ref`. Inside the fielder's choice branch, `gameLog.OutCount` must then be set back to the corrected count, or the log still reports the phantom out.

Once that branch actually runs, its message reads `ballRoot[1]` to name the fielder who took the throw. The two fielder's choice branches in `setGround` currently call `ballRoot.Clear()`, so indexing `ballRoot[1]` would fail. Since the throw in those branches goes home, I append position 2, the catcher, instead of clearing. That should make the text come out as "…→キャッチャーフィルダースチョイス", with the run suffix when a point scores. The other branches that clear `ballRoot` are not on this path, so I leave them alone.

For outfield flies with at most two outs and runners on, `BatsCount` is currently `tmp ? 1 : 0`. A successful tag-up therefore counts as an at-bat and a failed one does not, which is inverted. A sacrifice fly should only be excused from the at-bat count when the runner actually tagged and scored. So the rule becomes: zero only when `touchUp` succeeded and `AddPoint > 0`, otherwise one. A successful tag-up that only advances a runner without scoring still counts as an at-bat.

In the dropped-fly routine, the single-runner case only moves the batter onto first inside one conditional branch. When that condition fails, the batter simply vanishes from the bases, so the else branch must insert a `Runner(RUNNER.First, batter)`. Runners on first and third (case 13) had no case at all. For 13 I reuse the shape of case 12. When the drop comes from position 6, 4 or 3, the runner from third scores: count it in `tmp` and remove that runner. In every case the runner on first moves to second and the batter goes to first. This assumes index 0 is the lead-from-first runner and index 1 the one on third, which is the ordering the other cases already rely on.

Tests should drive many at-bats and filter the logs. Grounders with runners on second and third should produce a catcher fielder's choice with one run, zero outs and the batter on first. For outfield flies with a runner on third, `BatsCount` should be 0 exactly when the result ends in a successful tag-up with a run. Dropped infield flies with runners on third, and on first and third, should always leave the batter on first with zero outs.